On the Foursquare check-in page, nearby venues do not show up right after the page opens with a GPS fix. The user has to leave the page and come back first. Leaving the venue search is also unreliable, whether with the phone's back key or with the app bar button. Nearby venues should appear as soon as the position is known. Both the back key and the button should return from search to the nearby list.

Today the page calls startsearch as soon as it loads, using whatever coordinates are stored. Before any position event those are the initial "0.00000" values. watcher_PositionChanged only stores the new coordinates, so the first search looks around the wrong place. The existing venue test works around this with an "away" step, which probably makes the page search again. A NotFound error also just starts another search, which can repeat without end. I will make the first position event start the nearby search, and only when the search grid is collapsed. A fix arriving while the user is typing a search should not replace their results. On NotFound, the page will hide the progress bar and show a message instead of retrying. Leaving search currently relies on the button's enabled state and a caption comparison in OnBackKeyPress, and that probably never matches. It needs to agree with the caption that the search grid sets.

In the tests, the "away" step comes out of the venue test, because the list must now fill from the GPS fix alone. A new test opens the page with a fix, then covers three steps. First, opening search and pressing back shows Rathauspark again. Second, searching "dom" with Enter lists Stephansdom in the search list. Third, the app bar back button returns to the nearby list.